The TCXO calibration panel (usrctlCalTCXO) does not match the updated layout used by the other calibration panels. Its field rows are 22 pixels tall, which clips text at current font sizes. The left group box is wider than the other panels use, which pushes the Calibrate button and the instructions area to the right. The instructions area is cramped at 420 by 320. Align this panel with the shared calibration layout: taller, narrower field rows, a matching frame, the button and instructions moved left, and a larger instructions area. This keeps the calibration screens consistent when a user moves between them.

At present usrctlCalTCXO holds three fields: TCXOFrequency (read-only), CAL_TX_TCXO and CAL_RX_TCXO. Each is sized 390 by 22 and sits inside fraTcxo, a 406 by 100 group box at (8, 6). The CalibrateTCXO button is at (422, 6) and FldCalInstructions1 is at (422, 42) with a size of 420 by 320. The whole control is 848 by 370 with AutoScroll on. The panel is laid out for a 22-pixel row height and a wide left column. That is the same geometry the ADC reference, move-sense and Tx driver bias panels are moving away from.

The fix is to give this panel the same numbers as the sibling panels, so every calibration page lines up the same way. Field rows become 346 by 24, so each row is 44 pixels narrower and 2 pixels taller. The frame narrows by the same 44 pixels to 362 and grows to 102 tall to cover the taller rows. The button and instructions move from x=422 to x=380. That is 10 pixels right of the frame's new right edge at 370, where before the gap was 8 pixels from 414. FldCalInstructions1 grows to 515 by 345 to use the freed width. The control grows to 900 by 393 so the instructions still fit: 380 + 515 = 895 and 42 + 345 = 387, both inside the new bounds.

I could make these fields anchor or dock inside the frame instead of using fixed sizes. The designer file uses absolute Size and Location everywhere, though, and the other panels are being updated with literal values. Changing only this one to anchoring would make it behave differently from its siblings, so I keep the fixed numbers and edit the designer values directly. The button size of 160 by 28 stays the same, as does each control's ID, Name and ReadOnly setting. Only geometry changes.

One thing to check is the vertical placement of the three rows. Their Location values are not part of what I am changing. If they are still spaced for 22-pixel rows, the 24-pixel rows may touch, or the last one may overflow the 102-pixel frame. The Tx driver bias panel moves a field from y=96 to y=117, clear of the 45-pixel-tall TxDriverBias at y=70, so I need to confirm the TCXO rows still have room. A LabelWidthFactor set on these fields would also now act on a 346-pixel width, and the labels need a look to make sure they do not get truncated.

This is designer layout, so a useful test is a visual check or a simple layout assertion on usrctlCalTCXO. Every child should lie inside the control's client area, the three fields should not overlap and should sit within fraTcxo, and the button and instructions should start to the right of the frame. Comparing it with the ADC and move-sense panels should show the same column positions.